In the telephony service's IP handling, the branch for `Protocolo.Origen.AusenciaPeriferico` builds an activity record for a staff entry or exit. The local that holds this record is named `atencion2`. The name says nothing about what it is, and it reads like a leftover copy of some other attention object. The same vague naming shows up in nearby drivers, for example `rec_Recurso` and the `num` parameter of `ValidarCama`. The variable should get a name that says it is the activity attention, with behaviour left exactly as it is, so the branch is easier to read and maintain.

Today the `AusenciaPeriferico` case parses the payload into a `Protocolo.OrigenActividad`. It fills a `PAComun...Servicio_AlarmasResidenciales.Clases.Atencion` with the date, the room and the terminal from `LineaFenbenia`, and finds the person through `DarPersonaPorTag` using the tag code. The comment there notes that an unknown tag throws, so no attention is sent. The case marks the record as activity only (`PuedeSerActividad` true, `PuedeSerAtencion` false, no queueing). It sets `AccionActividad` to Entrada or Salida from `actividad.Actividad`, attaches `_IDAvisoAsociado`, and passes the record to `_ControlLineas.Servicio.EjecutarAtencion`. All of this is done through a local called `atencion2`. The "2" suggests there is a first one, but within this case it is the only attention object. That makes the case harder to follow than it needs to be.

I'll rename it to `atencionActividad`. That name ties it to the `actividad` value it is built from and to the activity flags it carries. I thought about pulling the population code into a helper. That would be more than a naming cleanup, and other cases may fill attentions in slightly different ways, so I'd be merging code I haven't checked. A plain rename inside the one `case` block is the smallest step and can't change what the code does.

The edge cases come from scope. C# `case` sections without braces share one scope, so the new name must not clash with any other local in the same switch. It probably doesn't, but I'll confirm by building. Every use has to change together, including the `IDRecursoMedio = ...IDTerminal` self-reference and the final `EjecutarAtencion` argument. The if/else-if on Entrada and Salida stays as it is. Any other `TipoActividad` value still leaves `AccionActividad` at its default, and that is not something this cleanup should touch.

The same cleanup covers the sibling drivers. There, `rec_Recurso` becomes `dispositivo` across the wired, wireless and position-fallback lookups, including the place where it is set to null. The `ValidarCama` parameter `num` becomes `cama` in both drivers where it appears, with the `int.Parse` call updated. Nothing calls these by name outside their own methods, as far as I can tell, but a search will confirm it. No new test is really needed. The existing behaviour of the activity path should still hold: an entry or exit with a known tag yields one `EjecutarAtencion` call with the right `AccionActividad` and `IDAviso`, and an unknown tag produces no call.